Loki Station has no enemies of its own. Diving through it, the player meets only the station hazards; Loki's only enemy, the bomb dropper, appears in space. The station should have three enemies. A robot rises from below and follows the player down, then stops in its lane and fires a laser straight up that burns whatever is in it. A dash pad throws a player who lands on it into a super boost. A gravitazer comes up from under the screen and circles in on the player. Without them the station plays as an empty level.

Right now Loki's enemy setup registers only the Bombazer and its Bomb. The biome switch that picks generators has a case for Calypso_Deep (jellyfish) and for Loki_Space (bombazers), but none for Loki_Station, so the station gets no enemy generators. EnemyTypes also ends at Bombazer, so these three enemies have no type to carry. The tests in this file cover the bomb dropper and nothing in the station.

I don't want to write new behaviour for these enemies. The existing traits already do most of it. MovementTrait_BottomPursuit gives the rise-from-below chase. AttackTrait_ShootBeam with a TilingLaserTrait gives a beam, and its haltsMovement flag makes the robot hold its lane while firing. MovementTrait_Metroid plus SpinningTrait gives the circling, spinning gravitazer. SuperBoostTrait on a plain Enemy gives the dash pad. So the work is mostly wiring prefabs with Fighter and Enemy, adding three EnemyTypes values, and adding a Loki_Station case: laser brawlers on "Flying" at 10, and dash pads and gravitazers on "FlyingWallBuffer" at 5 each.

The laser needs the most care. It has to point up, so the Laser object is rotated 90 degrees and the mid piece rotated back. It should stop at walls, so targetedLayers is the wall layer only, and it has no port laser. The mid piece carries a trigger collider and a DamagingTrait on the enemy layer with DamagesEnemies on, so it burns robots as well as the player. The beam is wired to that damager and collider, with a 3 s cooldown, 0.5 s startup, 1 s duration and 0.5 s wrapup. The pursuit gets a starting chase value of 40, a step of 5, and the beam as its escapeAttack.

Adding enemies to the station changes what an existing station test sees. The test that follows the player past the Wall Pusher, Gravity Switch and Wall Crusher probably now meets a laser brawler around frame 470. I'll have it sidestep with two short right moves at 475 and 481, and read the Wall Crusher at 1290 and 1300 instead of 470 and 480. That test needs a look after the change.

The new tests should pin down observable geometry, not internal state. For the laser brawler, I'll watch the robot and beam every 5 frames from 480 to 510 and step the player right at 470, 476 and 482. Then I'll check that the player stays 15 to 25 above the robot, that the beam shares the robot's x and sits 20 above it (half of a 40-long beam), and that the robot holds x 27.3 from the second sample through the seventh. The player should be at x 29, showing Health 3 on the 480 screen and not on the 510 one. For the dash pad, it should sit at (21, -250). After one nudge at 560 the player should be at x 21, first falling 2 per sample and later 6, on the pad at its top speed half as fast again.

For the gravitazer, I'll sample every 20 frames from 880 to 1100, relative to the player. Each step should close the distance by about 6.67 (10 a second). The unwrapped turn angle should total about 7.33 radians over nine steps, which is 70 degrees a second. By the twelfth sample the gravitazer should sit exactly on the player. A small Length helper keeps those checks readable.